The XML creation report should read the import's cancel flag and task count from the library's own main module, with no doubt about which one is meant. Otherwise its "canceled" notice and its "Rows added" count may be wrong or fail to compile when the library runs under another host or a test harness.

The report checks MPCMain.bcanceltasks to decide whether to print the cancellation notice. It then takes the larger of MPCMain.totaltasks and MPCWizMain.NTotalTasksImported for "Rows added". The bare name MPCMain probably becomes ambiguous, or resolves to the wrong symbol, once more names are in scope. Driving the library from an outside host such as the new test project is the likely trigger. The wizard form has the same problem with iResetDateRangeCustomImport. I qualify these references as BrasaFen.MPCMain, the same form the test host uses to set bIsFileXML and bIsFileP6XML. I prefer that to renaming the module or adding an import alias, because it leaves every other caller alone and states the intent at the point of use.

The behaviour has to stay the same. The notice appears only when bcanceltasks is set, and the count is still the maximum of the two counters, so 0 and 12 still give 12. Other bare MPCMain uses in the library probably need the same look. A test should run an XML build through MakeMPchart and pin down that the row count matches the tasks drawn. It should also check that setting the cancel flag brings back the notice.